The geocache logs view is not finished. Its top line should carry the waypoint's name, and when the waypoint has links, clicking the name should open the first one, with the address shown as a tooltip. When there is no waypoint, the cache code should appear instead. Below that, each log should be readable as a bold header (date, log type, finders) followed by the log text as plain, wrapped text rather than HTML. Closing the view should also stop it reacting to later waypoint or cache changes.

The view already has handlers for waypoint and cache changes. HandleLinksChanged calls InitLink, and HandleLogsChanged probably calls InitLogs. Three things are still missing: building the link, filling the logs layout, and tearing down. Without teardown, the waypoint's LinksChanged and the cache's DataChanged events keep references to a view that is gone.

For InitLink I clear mLink.Links every time, so repeated change events do not pile up link ranges. With no waypoint, the label shows the geocache Code, or an empty string if there is no cache either, and I return early. Otherwise the label shows the waypoint Name. Only when Links.Count > 0 does the whole text become the first link, with that link set as the tooltip. Links are edited elsewhere in a list control that raises a change event, so this has to be cheap to re-run.

For InitLogs I rebuild everything inside SuspendLayout/ResumeLayout. I clear the controls, put mLink back at the top, and add two labels per log only when the cache exists and HasLogs is true. I considered a single multiline text box, but separate labels keep a bold header apart from the body. The body label gets a maximum width of ClientSize.Width minus 10, never below 100, so it wraps even when the form is tiny. Its text goes through Module1.StripHtml so markup is not shown.

ReleaseResources unsubscribes both handlers, nulls the two fields, and disposes components if there are any. It is probably meant to be called from Dispose, and that call site still needs a look. Tests should check:
- a view with no waypoint shows the code and has no links;
- a waypoint with links produces one link spanning the name;
- a cache with n logs gives 1 + 2n controls, with HTML removed from the bodies;
- after release, raising the waypoint's or cache's events no longer reaches the view.